When two rewards fly to the same widget at the same time, the shared flight animator's "reached" event fires every subscribed handler. One reward's arrival then reports the other reward too early, or reports one reward more than once. Each flight should report only its own reward, once, when that reward actually arrives.

Right now `IRewardFlightAnimator.WidgetReached` is a plain `Action`. In `SingleRewardFlightAnimator` it fires after the move and before the sparkles and fade. The widget animator subscribes one handler per collect animation. Because the flight animator instance is shared, any flight's arrival runs every handler that is subscribed at that moment. Its own comment already admits that concurrent flights set off each other's handlers. The event carries nothing that says which flight arrived. I'll make it `Action<IAnimationContext>` and raise it with the context passed to `PlayAsync`. A subscriber can then compare that context to its own registration and ignore arrivals that aren't its own. I prefer this to creating a separate flight animator per registration, because the animators are injected and shared.

The interface, `OneByOneRewardFlightAnimator` and the widget animator's handler all change with it. In the one-by-one animator, the context also has to be passed down into `ShowSingleRewardFlyAnimationAsync`. The test should start two flights to one widget and hold the second before takeoff. It should then check that when the first finishes, only the first reward has been reported, and that once the second lands, both have been reported, in order.